In the collection's Update method, the local holding a snapshot of the current items is misspelled "orignalItems". Together with some misleading names in the membership view model and detail page, this makes the code harder to read and search. The names should be corrected without changing behaviour.

Update copies this.Items into a list before it changes anything. It then removes items that are missing from the incoming list, adds items that are new, and intersects the two to find the updated ones. All of this compares against the local, which is spelled orignalItems. I'll rename it to originalItems everywhere it is used in the method. The method has to keep comparing against the snapshot rather than the live Items. Otherwise the removals and additions would change what the Except and Intersect calls see. So this is a pure rename, and the ToList copy stays.

It belongs to a broader naming cleanup. In the view model, sortedUnobtainedRewards actually holds rewards whose PointsRequired is within the balance, so sortedAffordableRewards fits. isStarted is true when StartDate is in the future, so isUpcoming is accurate. In the page, _grid, width and the anonymous tab/i fields get clearer names. Nothing behavioural changes, so a compile plus existing tests on Update's add, remove and update handling should be enough.